When loading a case fails partway, the case view can never recover. The case is fetched first, then attributes, permissions, media, comment counts, polls, evidence and progress are set up. If any of those later steps throws, including a cancellation, the case stays recorded as loaded, so every later load attempt does nothing and the screen stays half-populated. A failed load should leave the view model able to try again. A later load should fetch and set up the case from scratch. A load that succeeds should still happen only once.

Right now LoadCase guards on Case being null. It assigns Case straight from _service.GetCase, then logs it and awaits _contentService.GetAttibutes. After that it sets ReadOnly, TopicLink, MediaCollection, LinkedVideos, the comment counters, Polls, EvidencesCollection, SelfProgress, IsTagged and PassPeak. The guard is the only thing that makes loading one-time, and it keys purely on Case. So once GetCase returns, the view model treats itself as loaded, whatever happens next.

That is the cause of the stuck state. GetAttibutes is a second network call and it takes the same cancellation token. It can fault, or it can be cancelled if the user leaves and comes back. The setup steps can also throw, for example when ItemCode parses Case.Code, or when GetAllMedia or the evidence view model factory runs. In each case the exception escapes, but Case is already non-null, so the next Load skips the whole block. If GetCase itself throws, Case is never assigned and a retry already works. Only failures after the fetch need handling.

The code suggests an obvious alternative: fetch into a local and assign Case only at the end. The trouble is that the setup body reads Case throughout, and GetAllMedia probably reads the Case property too rather than taking an argument. That function would need rework, and I would have to check that nothing bound to Case expects it set before the media and evidence pieces are built. Less intrusive is to keep the assignment where it is and wrap everything after the fetch in a try. On any exception I set Case back to null and rethrow. The caller still sees the original failure, and the guard is open again for the next attempt. A bare catch with throw keeps the stack trace and also covers OperationCanceledException, which I want: a cancelled load should not count as a finished one.

There are edge cases. Setting Case to null may raise a property-changed notification if Case is an observable property. Bindings could briefly see a case appear and then vanish, and that still needs a look at the setter. State applied before the failing step is not rolled back. ReadOnly may already be false, and MediaCollection or the comment counters may already be seeded. A retry overwrites most of that through the same setters. ReadOnly is only ever cleared, though, so it stays false from the earlier attempt. That is worth checking separately rather than assuming. EvidencesCollection is replaced on retry, and I should confirm that dropping an earlier instance mid-PreLoad causes no trouble.

The code that raises Loaded and the property notifications sits after the block and stays outside the try. A failure there is not covered by the reset. That seems acceptable, since the case data is fully set up by then. I also update the comment above the guard: Load stays one-time after success, but a failing step after the fetch clears Case so a later Load tries again.

A test should use a fake content service whose GetAttibutes throws on the first call and succeeds on the second. It should assert that the first Load propagates the exception and leaves Case null. The second Load should call GetCase again and end with Case set and PassPeak, SelfProgress and IsTagged populated. A separate test should cancel the token during GetAttibutes and expect the same retry behaviour. A third should confirm that after a successful load, another Load does not call GetCase again.